The first-download progress model for the SAT portal plan still uses the old names for row states and plan origins. The domain now names a finished row "Hecho", a switched-off row "Pausado", and a default origin "Alta", so this code no longer lines up with it. Please bring it in line so the links, paused flag and origin work as before, and so an empty plan reports the same origin the new table stores by default.

Today `AvancePrimeraDescarga.Desde` gives a row a link only when its state is `EstadoPrimeraDescarga.Lista`. It marks the whole plan paused if any row is `Apagado`. It takes the origin from the first row and falls back to `OrigenPlanPortal.Nada`, and the record's `Origen` parameter also defaults to `Nada`. The surrounding code is moving to new names (`LadoCfdi.Recibida`, `TipoDocumentoPortalSat.Constancia`/`Opinion`/`VisorSat`), and the state and origin enums probably follow the same pattern with `Hecho`, `Pausado` and `Alta`. The new `PrimeraDescargaPortal` table gives `Origen` a default of "Alta". I will follow that and not keep a separate "Nada" value that the stored data never holds. A plan with no rows then reports the same origin as a row saved without an explicit one, which is the least surprising result. I will also update the doc comment so it says an empty plan gives Alta.

The rest of the logic stays as it is. Only `Fallido` rows can be retried, links still go through `PrimeraDescargaTexto.Liga`, and the origin still comes from the first row alone. One thing does change: callers or views that checked for `Nada` to mean "no plan" will now see `Alta`. Those still need a look, as do `PrimeraDescargaTexto.Estado` and `ClaseEstado` for matching state names. Tests should cover four cases: an empty list gives `Alta` and is not paused, only a `Hecho` row gets a non-null link, a single `Pausado` row sets `Pausado`, and `Fallido` alone is retryable.